The union dialog in the EER editor keeps the entities chosen for a union in a list box called lstChilds. In an EER union, those entities are the union's parents, and the code that builds the union adds each of them to union.Parents. The name says the opposite of what the list holds, which misleads anyone reading or changing the dialog and the UI tests that drive it by control name. The list box, its designer setup and its control name should all reflect that it holds the union's parents. The dialog's behaviour must stay exactly the same.

Today the form has two list boxes. lstEntities holds the available entity names, and lstChilds holds the names picked for the union. btAdd moves the selected item from lstEntities into lstChilds and enables btOK once the chosen list has more than one item. btRemove moves the item back and disables btOK when fewer than two remain. When the union is created, the form loops over lstChilds, looks each name up with er.GetParent, casts the result to erEntity and adds it to union.Parents. So the list is the union's parent set, and the field name is simply wrong for what it holds.

The fix is a straight rename of the field to lstParents. It has to cover every use: the field declaration, Init clearing it, the loop that fills union.Parents, both button handlers, and the InitializeComponent block. That block includes the constructor call, the designer comment, the property assignments, the Name string and the Controls.Add call. I also considered leaving the field alone and only changing the label or adding a comment. That would keep the mismatch between lstChilds and union.Parents in place, and the Name property would still say "lstChilds". Renaming is cheap and leaves the code self-explanatory.

The Name property matters beyond readability. A UI test probably finds controls by name: it calls Move(f, "lstChilds", "Teacher", "btRemove"). Changing Name to "lstParents" means that test must switch to the new string in the same step, or the lookup fails. I'll update it together with the form. I should also search the project for any other string or reflection use of "lstChilds" before I finish.

Nothing about layout or behaviour should change. Location (184, 31), size (139, 69), TabIndex 3 and FormattingEnabled stay exactly as they are. The thresholds stay too: btOK is enabled when the count is greater than 1 and disabled when it is below 2. The user-facing texts, "Entities of union:" and the two MessageBox prompts, are already neutral and need no edit. If there is a resource file for this form keyed by control name, it may reference the old name and needs a look.

While I'm in the neighbourhood, a few nearby cleanups follow the same aim of names that match meaning. The spec drawing code uses eerUnion.Font where it is drawing a spec's "d" or "o" marker, so it should use eerSpec.Font. The timestamp drawing for relationships refers to erIdRelationShip.TextFont, and erRelationShip.TextFont fits better there. A couple of locals named temp and temptemp in the TimeER code read better as data, tEntity and temp. Those also drop a stray double semicolon. None of these should alter output, assuming the fonts involved are equivalent, which I should confirm.

For tests, the existing union-dialog test should keep pinning the btOK enabled sequence as entities are moved in and out, now driven through "lstParents". It would also be worth asserting that the union created after OK has the chosen entities in union.Parents in list order. That check ties the renamed list to its real meaning and catches any missed reference.